The list of selectable characters is maintained by hand, separately from the main-character and shop-character lists. Whenever a character is added to or moved between those groups, the selectable list has to be updated too, and it can drift out of sync. That could leave a character missing from selection or listed twice. Selectable characters should always be exactly the main characters followed by the shop characters.

Right now SELECTABLE_CHARACTERS is a literal array of 22 entries, from GAL through LEADER. The class already declares MAIN_CHARACTERS and SHOP_CHARACTERS, and the array just above ends with LEADER, so the literal is probably just those two lists written out again in order. Keeping three lists aligned by hand is the real problem. I'll derive the field with MAIN_CHARACTERS.Concat(SHOP_CHARACTERS).ToArray(), which needs System.Linq. It stays a static readonly array, so callers don't change.

C# runs static field initializers in textual order. Both source arrays must be declared above SELECTABLE_CHARACTERS, or Concat would get null and the type initializer would throw. The array directly above looks like one of them, but I still need to check where MAIN_CHARACTERS sits. I should also confirm that the two lists together give the same entries in the same order as the current literal, since code may index into SELECTABLE_CHARACTERS or rely on its order for the selection screen. Concat does not remove duplicates, so a character in both groups would appear twice. A test should assert that SELECTABLE_CHARACTERS matches the old 22-entry sequence exactly and has no duplicates.